The method that drops event messages as XML files into a consumer's folder checks whether the folder exists before creating it, and it trims the consumer path several times. Simplify this path handling so the method reads more cleanly. The folder and the written file must stay the same.

Right now, after the early return, the method calls sConsumer.Trim() three times: once in the Directory.Exists check, once in Directory.CreateDirectory, and once in Path.Combine when it saves the document. The existence check adds nothing, because Directory.CreateDirectory already does nothing when the directory exists. I will trim once into a local, sFolder, call CreateDirectory on it with no check, and build the save path from the same local. This also guarantees that the folder I create and the folder I write into are the same string.

Behaviour should not change. Whitespace around the path is still trimmed, the file name format stays as it is, and the early-return guard stays in place. No difference here either: if the path already exists as a file rather than a directory, CreateDirectory throws at that call, just as it did before, because Directory.Exists returns false for a file. A test should check that a missing folder gets created, that an existing folder with files in it is left alone, and that a padded path writes into the trimmed folder.